Two problems sit in the app's startup and error-handling code. First, the feedback app, recording, data-processing and document services are each registered once as the concrete type and again for each of their two interfaces. It is not certain that all three resolve to the same instance, so parts of the app could hold separate copies of state that should be shared. Each of these services should be one singleton, whichever type is asked for. Second, once any dispatcher exception has been handled, every later one is silently ignored. After a known, user-facing error has been shown, later exceptions should be handled again.

Today each of the four services has three separate RegisterSingleton calls: one for the concrete type and one for each interface. The comment above them admits that whether these share one instance depends on Unity's mapping. That is a weak guarantee. If the container builds a fresh singleton per registration, code that injects IFeedbackRecordingService and code that injects IRecordingService or the concrete FeedbackRecordingService could each hold a different object. Any state such as the current recording, loaded document or processing results would then diverge between them.

Prism's RegisterManySingleton is the intended tool for this. It registers one concrete type as a singleton and maps each listed interface to that same instance. I'll use it for FeedbackAppService, FeedbackRecordingService, FeedbackDataProcessingService and FeedbackDocumentService, each with its two interfaces. I considered registering the concrete type once and then registering instances or factories that resolve it. That spreads the intent over several lines and creates the same grouping fragility the old comment warned about. I'll update the comment to say that the concrete type and the interfaces share one instance. I still need to check that nothing else in the project registers these interfaces separately and would override the shared mapping.

For the dispatcher handler, _isHandlingException is set to true and never cleared. The guard earlier in the handler returns early when the flag is already set, so after the first exception every later one is dropped without a trace. There are two paths after the flag is set. In the known-exception path, FindSpecialException returns a notification and we show a message box asynchronously through Dispatcher.InvokeAsync. The other path, by the intent of the new comment, shuts the app down, so leaving the flag set there is fine.

In the known-exception path the flag has to stay set while the message box is open, so that re-entrant exceptions raised during that time don't stack up dialogs. It should be cleared after the box closes. I'll put the ShowError call in a try/finally inside the InvokeAsync lambda and clear the flag in the finally. That way the flag resets even if resolving IMessageBoxService or ShowError itself throws. Clearing it right after queuing the async call would be wrong, because the dialog hasn't been shown yet at that point.

Tests should check two things. Resolving each concrete service type and both of its interfaces from the container should return the same reference. For the handler, a known exception followed, after the dialog closes, by a second exception should lead to the second one being processed and not ignored.